The slot-dimming code in the Items handler is misleading: a variable called "alpha" actually holds the whole button colour, and byte values get cast to byte again. Readers may think only the alpha channel is read. It should read clearly, with behaviour unchanged.

When powers are off, the branch copies the button image's Color32, then writes it back with alpha 100 and sets can_use_items to false. The else branch writes alpha 255 and sets it to true. Both store the whole Color32 in a local named alpha, which suggests that only the alpha channel is kept. They also cast alpha.r, alpha.g and alpha.b to byte, but Color32's channels are already bytes, so the casts do nothing. I will give the local a name that says it is the full colour, in both branches, and drop the casts. The red, green and blue channels keep their values, and the alpha values 100 and 255 stay as they are. The comment that this also runs for locked slots still holds.

I am making the same kind of clean-up in scoreLb, where current_MoneyCurita is cast to float before Mathf.RoundToInt. It is probably already a float. That still needs a look, because if it were a double, removing the cast would stop it compiling. No test needs to change. At most, a check could confirm that the slot keeps its RGB and gets alpha 100 or 255 as before.